The boss damage board code, and some nearby runtime and mutation code, is harder to read than it should be. Local names mislead: the HUD root transform is called `alert`, a flight record is called `cuckoo`, and the attacking elite is called `loaded`. Limits such as the 128-row board cap and the 10-defeat progression cap are written as bare numbers in several places. There are also casts that do nothing. I want this tidied so names describe what they hold and each limit has one authoritative source. Runtime behaviour must not change at all.

In the board's per-tick update, the HUD root transform is read into a local named `alert`. That name is then used in three places: the check that decides whether the panel must be released because its owner changed, the `show` condition, and the call to `BuildPanel`. Anyone reading it would expect some alert object, not the root the panel hangs under. I rename it `hudRoot`. Every use is local to this method, so the rename is mechanical. `hudOwner` is still compared against it the same way, and the panel is still released when its own root is gone or the HUD root has been replaced.

The casts are noise. `Plugin.Settings.Get<bool>` already yields a bool, so casting it with `(bool)` inside the `show` expression adds nothing. In both `Show` and `Replay`, the `int` from `Get<int>` for `DamageBoardSeconds` is explicitly cast to float before being added to `Time.time`. C# widens int to float implicitly in that addition, so dropping the cast gives the same `hideAt`. I still want to confirm that `Get<T>` really returns `T` and not object. If it returns object, the `(bool)` cast is load-bearing and the other call sites would need a look as well. The fact that `Show` already uses `Get<bool>` without a cast in its guard suggests it returns `T`.

The row cap in `Select` is a literal `128`, and the comment above it ties it to "at most 11 pages of 12". The board's producer probably enforces the same cap somewhere else. If the two ever disagree, the UI would silently truncate or leave pages empty. I have `Select` read the cap from `BossBoard.MaxRows` so there is a single source. Before doing that I need to check that this constant is exactly 128, or add it with that value, and that the code limiting entries on the board side uses it too. The comment's page arithmetic still holds as long as the value stays 128. If someone changes it later, the comment will go stale, so I keep it phrased around the cap.

The same problem shows up in the boss progression runtime. Retry cleanup compares `progress.Count == 10`, which duplicates the progression cap. It should use `BossProgression.Maximum`, and again I need to check that this constant is 10 and that `Count` can never go above it, since the check is equality rather than `>=`. In `PollRequests`, the loop variable `cuckoo` becomes `flight`, which matches the `Flight` type and the `flights` list. In the binding mutation's `TryRoot`, `loaded` becomes `attacker`, because it is `struck.AttackerElite`. None of these renames reach outside their methods.

I deliberately avoid any semantic cleanup that the code might tempt me into. Examples would be changing the equality against the progression maximum, reordering the `show` conditions, or folding the repeated `hideAt` computation in `Show` and `Replay` into a helper. Each of those risks a behaviour difference, and the point here is a zero-behaviour-change pass that makes later real changes easier to review.

Testing should pin that behaviour down. The board preview should appear and hide at the same times, with `hideAt` equal to `Time.time` plus the configured seconds. Rows should still sort by descending damage, break ties by ascending Id, and stop at 128 entries. The panel should still rebuild when the HUD root is replaced. Progression retries should still drop pending tokens once the boss is at its maximum or the token is present. Roots should still respect the hold-versus-cooldown maximum.